The document-group tree handler in AspGeneral no longer builds against the current data-access library. The `wfEnumDataSources` member names have been unified across the system. The member this file passes to every lookup of `tdDocumentGroups` no longer exists, and the enum is now reached through a static import of `PublicEnums`.

The file should compile again. Its behaviour should stay the same: the same queries against the system data source, the same permission filtering, and the same child detection for tree nodes. This matters because the document-group tree is unusable until the frontend application builds.

This handler reads `tdDocumentGroups` in three places, all through `DataMethods`:
- It resolves the parent node's name to its `DocumentGroupTree` path with `gsGetDBValue`.
- It loads the permission-filtered groups, ordered by tree and description, with `grsGetDBRecordset`.
- For each row it runs a `glGetDBCount` with a `Like` pattern of the row's tree plus "____." to decide whether to show an expander.

Each call passes `wfEnumDataSources.wfSysDataSystem`, and the file imports `dorrador.Sys.Data.PublicEnums` as a namespace.

The enum has been reworked library-wide. The old ad-hoc member names are now `wfDataSourceSystem` and `wfDataSourceClient`, and `PublicEnums` is a type rather than a namespace. The sibling files are being moved the same way. For example, the `tsClients` delete and the `tsUsers` lookup elsewhere now pass `wfDataSourceSystem`. So this file breaks on two counts: the using directive resolves to a type, and `wfSysDataSystem` is gone.

I'm switching the directive to `using static dorrador.Sys.Data.PublicEnums;` so the short `wfEnumDataSources.` prefix keeps working. That means I don't have to fully qualify each call the way the Amazon and Sys.Main files do. It keeps this file's call sites readable and matches how it was written.

The member mapping is the one real decision. These are system tables, and the old name said "system", so `wfDataSourceSystem` is the right target, not `wfDataSourceClient`. If I picked the client source, the tree would silently read from the wrong database.

I'm leaving the rest of the logic alone:
- the empty-parent fallthrough to the root or top-level branches;
- the `gsClauseAnd` with the entity permission clause;
- the known quirk that `bHasChild` counts unfiltered children.

Other `using` lines such as `dorrador.Sys.Main` probably also bring in a `PublicEnums`. I still need to check that the static import doesn't make `wfEnumDataSources` ambiguous with anything there.

A test should pin a few things:
- The lookup of a named parent still returns its tree path.
- A user with restricted entity permissions sees only permitted groups.
- A group with a child whose tree matches the path plus four characters and a dot reports `bHasChild` true.

All of this should run against the system data source.